Two instances of this serialization class that compare equal under CompareTo can still produce different hash codes, because the GrainPools dictionary adds its reference hash. This breaks their use as dictionary keys or in hash sets. The hash should reflect the dictionary's contents.

Right now GetHashCode sums hashes of the individual fields. For GrainPools, though, it calls the dictionary's own GetHashCode, which is reference-based. The existing comment already says so: two objects that CompareTo treats as equal can hash differently whenever they hold separate dictionaries with the same entries. That breaks the contract that equal objects must hash alike.

I'll fold each entry into the hash instead, iterating GrainPools as KeyValuePair<JournalRole_SR, UInt64> and combining key and value with XOR. Because addition commutes, enumeration order doesn't matter, and that matters since Dictionary gives no order guarantee. Sorting the keys first would also work but costs more for no benefit. The code dereferences GrainPools without a null check, as it did before, so I keep that behavior. A test should build two instances with equal but separately constructed GrainPools, with entries inserted in different orders, and check that their hashes match. The old comment goes away with this.